In the image resizer, the local variable that holds the path of the file where image dimensions get appended is named strOutputPath. The program also has an _OutputPath for the resized image, so the two are easy to mix up. The name should say that this is the parameters file, matching the "pathParameters" config key and the OutputParameters setting. Runtime behaviour must stay exactly the same.

The value read from the "pathParameters" config key lands in a local named strOutputPath. That local goes into my_array[2], can be overridden from args[2], and is later opened with FileMode.Append so one "width,height,resolution" line can be written per run. Right beside it sit _OutputPath, which goes into my_array[1], and strOutputParameters. Anyone reading quickly could take strOutputPath for the resized image's destination, which is the trap I want to remove. I'm renaming it to strParametersPath, since that echoes the config key and what the file holds. I'm not folding it into strOutputParameters, because that variable comes from a different key and has its own purpose.

This is a pure rename inside one method. I have to catch all four uses: the declaration, the array slot, the args override inside the try block, and the FileStream constructor. Missing one would either fail to compile or quietly leave the old name behind. The config key string, the array index and the append logic all stay as they are. No other file is involved, so there is nothing to update elsewhere. Since behaviour is unchanged, a test only needs to confirm that a run still appends the same dimensions line to the path from pathParameters, and to args[2] when arguments are given.